The project loader calls the design tab's refresh, ADA-count, lock, recolor and dimension routines as if they were members of the tab. These routines belong with the shared helpers in DesignTabFunctions, where other code already calls them with the tab passed in. The loader should use them from there so the project builds against one consistent set of helpers. The unused AWSConnector import should also be dropped. Loading a saved design must behave exactly as it does now.

When the loader opens each tab, it calls designTab.RefreshStructure(true). It then calls CalculateADAcounts, CalculateReqADAcounts, ToggleDesignTabLockElements and ProcessDesignLock on the tab. In the color pass it calls RecolorComponentByPrefix on the tab, and after renaming it calls DT.RefreshDimensions(false). Other places in the codebase already reach UI.DesignTabFunctions with the tab as the first argument, for example CleanupOrphanPostCaps and GetPriceForPart. They are also moving away from implicit forms: a "using static" import goes away, extension-style calls such as ConvertAgeRange become explicit static calls, and GetPrefixListForComponent becomes qualified. So I am routing this loader through DesignTabFunctions explicitly, passing the tab in, rather than keeping member-style wrappers on DesignTab. Wrappers would leave two ways to reach the same logic. Nothing in this file seems to need AWSConnector, so I am removing that import. I still need to build and confirm that nothing else here relied on it.

The static RefreshStructure takes one more boolean than the member call did, and I pass true for it. I need to check that this matches what the old call did by default, because otherwise the structure refresh during load could change. The calls must stay in the same order: refresh structure, obsolete/revised selection, height fields, zoom, then ADA counts and lock processing. I leave ExecuteFunctionCalls alone. A test should load a multi-tab design with color overrides and a design lock. It should then check that the structure, ADA and required-ADA counts, lock state, attachment colors and dimensions all come out the same as before.